Many files under Dalnoro.Business.Dalnoro.EntityComponents and nearby code carry using directives that nothing in the file references. The clutter hides each file's real dependencies and makes reviews and refactors noisier. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports Dalnoro.SharedConcepts.DalnoroEventLogLocalization, DalnoroModelObjects, DalnoroDefinitions.ExceptionDefinitions, DalnoroDefinitions.StartupDefinitions and Dalnoro.Business.Dalnoro.Helpers. The code probably uses none of their types. It does appear to rely on System.Linq.Expressions, Business.Shared.Cache, Common.Predicate, Data, SharedConcepts.DalnoroDefinitions, System.Transactions and LinqKit, so those stay. I am removing only the imports that nothing in the file resolves to and leaving the code untouched. Other entity component files get the same cleanup.

The catch is that a using directive can be needed without any visible type name. Extension methods, such as the LinqKit predicate helpers or anything that lives in a Helpers namespace, only resolve through their namespace. Removing one can also change which overload or which same-named type the compiler picks. So for each candidate I still need to check for extension calls, not just type names. The real test is that the solution builds with no new errors and that behavior does not change, since only the import list differs.